The alien's twin-ball special fires two ordinary fireballs, so they look the same as every other character's projectiles. They should look like the alien's own shots, in their own art and drawn somewhat smaller, so each character's special is easy to tell apart. Damage and movement stay as they are.

In the Alien_TwinBall handling, two Fireball objects are launched at At(100, PROJECTILE_Y ± 60). Both move at direction * 600 horizontally, the upper one gets a rise of -250 for Alien_TwinBallUp, and each does Damage = 6. Nothing about their look is set, so they probably use whatever default texture and scale Fireball has. The object initializers already set Damage, so the simplest route is to set the public texture and scale fields the same way. I would give both balls a "gfx/alienBall" texture loaded through Game1.Instance.Content and a scale of 0.7f. A new Fireball subclass or an extra constructor parameter would be more work than one character's special needs.

This needs a using for Microsoft.Xna.Framework.Graphics to get Texture2D. The content pipeline caches loads, so calling Load on each launch is probably cheap, but I still need to check that the asset exists in the content project. I also need to confirm that Fireball's draw code actually uses the texture and scale fields, and whether its hitbox depends on scale. Damage, speed and the sound stay unchanged.